The PackUnpackExecutor source files in the PackExec namespace drag in many using directives for assemblies and namespaces they never touch, such as security wrappers, checksum calculators and business-layer types. Several files also each declare the class on their own instead of as parts of one class. The files should compile against only what they actually need, without hiding real dependencies.

This file opens with a long list of using directives. They cover data execution core, parameter and reference conversion, quantizers, verification, resources, states, custom checksum calculation, common group data objects, and three aliased security wrappers. The code that follows probably needs only the Ish core, its Exceptions and Layouts namespaces, and CommonResources. The unused imports tie this file to namespaces it has no use for, and they make name clashes more likely. Other files in the same namespace carry the same clutter. Some of them also declare PackUnpackExecutor as a plain class, which cannot work once several files contribute members to it.

I keep the four imports the body probably uses and drop the rest, including the aliases. I still need to confirm that nothing here refers to ACP_SECURITY_WRAPPER or the AF and BLE wrapper aliases. In the sibling files I make the class partial and shorten fully qualified names such as Partition and IPAddressType where a using already covers them. The real test is that the project builds cleanly and the layout registration behaves exactly as before.